After an admin cancels a queued SMS, the SMS history list at /admin/sms/history should show that message's status as cancelled ("لغوشده") in its own table cell, not an unknown or fallback label. A test should lock this in so admins can tell cancelled sends apart.

The SMS history job test already cancels a message through the cancel endpoint. It then checks that the message page no longer offers data-sms-cancel and that a second cancel reports failure. Nothing yet checks how the history list shows the cancelled message. The status label mapping in SmsDisplay falls back to "نامشخص" for anything it does not match, so a cancelled status could quietly render as unknown. I want one assertion, right after the second cancel attempt, that the history page contains a cell reading exactly لغوشده.

The page is Razor output, and non-ASCII text is probably HTML-encoded as character entities. A plain Contains on the raw string could therefore miss the word even when the page shows it. So I decode the page with WebUtility.HtmlDecode before searching, which means the test file needs a using for System.Net. Matching the full "<td>…</td>" pins the label to a table cell rather than any passing mention of the word. The assertion runs before the resend step, so the status checked is the cancelled one, not whatever a resend produces.